A save file cut short partway through breaks the game. If a team slot file is truncated, the title's load-game screen does not list the slots properly. If the main save ends partway through the five slime entries, loading keeps only the slimes that were read, so asking for the last slime fails and the data cannot be saved and loaded cleanly again. Truncated saves should load whatever they hold, fill in the rest, and keep working, so a damaged file does not lock the player out.

TeamData.Load reads the seed, gold, hero list and map data with no guard, so a file cut short throws out of Load. The load-game screen probably stops filling its labels at that slot. GameData.Load already catches read errors and keeps the fields read so far, and its comment promises that the checks afterwards rebuild empty data. Those checks are too narrow, though. InitShilaimu only runs when ShilaimuDataList.Count is 0, so a list that stopped at three entries is kept as it is. The trials are reinitialised only when Herodatas[0] is null, and a trial block that was partly read can pass that test. I will widen both checks: rebuild the slimes whenever fewer than 5 were read, and test the last trial entry, Herodatas[5], instead of the first. I still need to confirm that InitShilaimu starts from a clean list rather than adding to the partial one. TeamData.Load will get the same treatment as GameData.Load: log the error and keep what was read. I prefer that to deleting the file or hiding the slot, because it matches the existing approach and keeps the player's gold and heroes.

Both Save methods will dispose their stream and writer with using, so the file is closed even if a write throws and the next Load can open it. The tests should pin down two things. First, a slot file halved in size still lets the load screen fill in the later slots, with slot 2 shown as empty. Second, a main save cut after three slime entries loads, saves and loads again, and ends up with a slime at index 4.